The OpenSees jacket model writer caches steel materials in a dictionary called `staticMats`. It is keyed by yield strength and elastic modulus. It feeds the fiber and pile sections, and nothing in it is "static". The tuple used as the section cache key is named `ss`, which tells a reader nothing. Both names make the material and section deduplication harder to follow. The identifiers should describe what they hold. The generated Tcl output must not change at all.

When the writer handles a "fiber" or "pile" element, it looks up a steel material by `(e.Fy, e.Mat.E)`. If none exists, it allocates a new tag with `++matTag` and emits a `SteelMaterial` line. It then builds a key from outer diameter, wall thickness, Fy, E and kind, and looks up a section with it. On a miss it emits a `section Fiber` block. The dictionary name `staticMats` is misleading, since these are steel fiber materials and the name hints at some static-versus-dynamic split that does not exist. The local `ss` is opaque, and it sits right beside the `s` section tag and the `st` tuple, which makes the code easy to misread.

I rename the dictionary to `steelMats` and the local to `sectionKey`. This is a pure rename: the lookup logic, the order in which tags are allocated, and the emitted strings all stay the same. I could also fold the material key into a named record or pull the cache logic into a helper. That would reach further than needed, and it could disturb tag numbering, which the output depends on.

Both names are local to this method, so no other code should be affected. Even though this is a partial class, no other part can reference `staticMats`, since it is a local of this method. A useful test compares the generated script for a jacket model that mixes fiber and pile members, with repeated Fy/E pairs and profiles, against a saved baseline. It should confirm that the material and section tags and their text are byte-identical.